Student names that contain an apostrophe, such as D'Souza, break the generated HTML. This happens on the roll-number update page (updaterollnos.aspx) and in the final-year students list (rptfinalyearslist.aspx). Names and roll numbers are written into markup and attribute values as raw text. They should be HTML-encoded, so that a name like D'Souza displays intact and cannot end an attribute early.

The alumni marks view (alumini_marks.aspx) also needs fixing. Its bracketed figure beside each external mark appears to repeat that mark, not show its own recorded value. The tests should expect the correct bracketed figures.

Today `Examinations_updaterollnos` builds its student rows by joining `dr["StudentName"]` and `dr["RollNo"]` straight into the HTML. Some of those values go inside single-quoted attributes, the checkbox `value` and the text box `value`. `Examinations_rptfinalyearslist` does the same with the name cell. A name with an apostrophe therefore comes out unescaped. Inside a `value='...'` attribute it would end the attribute early, and in plain cell text it still puts raw user data into markup. The internal-marks analysis page already wraps `StudentName` in `HttpUtility.HtmlEncode`, so the fix is to use that same call everywhere. That keeps the approach consistent, and I won't write a custom escaper. Roll numbers go through the encoder too, even though the current fixtures hold plain codes like P001. The registrations-by-subject page needs the same treatment, and its test gets an "Asha D'Souza" case.

In this test file, `ShowStudentsSortedByNameWithBoxes` should rename student 3001 to "Arun D'Souza" through `Site.Sql`, doubling the quote inside the SQL literal. It should then assert that the cell reads `Arun D&#39;Souza`. That pins the exact entity `HtmlEncode` produces for an apostrophe. The existing ordering check, which looks for "Arun" before "Mala" before "Zeenat", still holds after the rename. The `title='3001' id='chk1'` and `value='P001' id='txt1'` assertions must keep passing, and the second shows that encoding leaves ordinary roll numbers unchanged.

`FinalYearListAveragesEachStudentsMarks` should rename 3002 to "Mala D'Souza" and keep the raw AJAX HTML, so it can assert `>Mala D&#39;Souza</td>`. It then runs `Site.Text` on that same HTML for the text checks. The expected text line then reads "Mala D'Souza", so the text helper is probably expected to decode entities back. That is worth confirming.

For the alumni marks report, the expected text changes from `50 [50] 45 [45] … 30 [30]` to `50 [20] 45 [15] … 30 [10]`. The old expectation had the bracket echo the external mark. Whatever the page reads for the bracketed column needs a look, because the new figures probably come from a different stored value in the fixture. The empty `[]` for Mala's second subject and the empty response for exam 3001 should stay as they are.